The rotating control misbehaves after it is on screen. Changing the rotate expression at runtime has no effect until the control is reloaded. When the speed changes, the old animation keeps running, so the new speed and direction do not apply. Setting the speed expression to null can crash the control. All of these should work while the control is loaded.

The rotate setup lives in InitRotatePropertiesWhenFirstLoaded. As the name says, it probably runs only from the Loaded path, so a RotateExpression set after loading only re-evaluates RotateExpr and never re-initialises. I'll have the change handler call that setup itself when ctrl.IsLoaded. When the control is not loaded yet, the Loaded path still covers it. I still need to check that running the setup twice is harmless.

The speed handler copies arg.NewValue.ToString(), which throws when the new value is null. I'll read ctrl.RotationSpeedExpression instead, matching the rotate handler. I still need to check how RotateSpeedExpr treats a null expression. On a speed change, RotateStory.Stop() is called before Begin. A storyboard begun as controllable on an element ignores a parameterless Stop. It probably needs Stop(this), and I must confirm Begin uses this as well.

GWContainer_Rotate_Walk has the same faults, including WalkExpression, and gets the same fixes. Tests should cover three cases: a rotate expression change after load takes effect, a speed change restarts the animation with the new duration, and a null speed expression does not throw.